The admin page that lists a portal's custom emails shows no row for the password-changed notification, so an administrator cannot see or edit that email's subject and content from this page. The page should list the password-changed email alongside the other custom emails.

The method builds the customEmails data table one row per email type through AddToDataTable, passing the selected portal value, the enum cast to int, a subject, a body and TypeName. Some rows are guarded: newQuoteNotification is added only when it is not IsNew, and the GoToPageToChangePassword row sits inside a conditional block whose condition is outside the visible lines. There is no row at all for CustomEmailManager.EmailType.PasswordChanged, which is why admins cannot reach it. A passwordChanged object with EmailSubject and EmailContent is probably already loaded earlier in the method, though I still need to confirm that before relying on it.

I am adding the PasswordChanged row unconditionally, right after the GoToPageToChangePassword row and before the new-quote row. I am not copying the IsNew guard. If that guard were used, a portal with no saved password-changed email would never get a row, and the admin could never create one. The cost is that an unsaved record shows whatever subject and content it holds, possibly empty, so I need to check that passwordChanged is never null. A test should check that the table holds a PasswordChanged row for a portal with no stored record as well as for one with a stored record.